The rehabilitation module's client registration still uses the older naming for entity-name constants (the `.ME` members on `REHAB_COURSE`, `REHAB_REGISTRY`, `REHAB_FILE` and the other rehab entities). Its three-month course filter also uses `CriterionOperator.MoreEquals`. The rest of the client code is settling on `._Entity` and `CriterionOperator.GreaterOrEqual`, and this module should follow, so it builds and reads the same way as its neighbours. Menu lists, process routing and form opening must behave exactly as before: the same forms open for the same objects, and the same courses are listed.

The module does three things with entity names. It sets `publishParameters3.Entity` for the "Курсы прохождения реабилитации" list. It registers `COMMAND_OPEN_FORM` process keys for `REHAB_REGISTRY`, `REHAB_COURSE`, `REHAB_FILE` and `REHABILITATION_CONSILIUM_DECISION`. In `Prepare` it switches on `obj.Description.Name` to choose a form: `RehabRegistryCourseForm`, `RehabRegistryMokResultForm`, the course forms, `FilesForm` and so on. Every one of these reads the `.ME` constant of the entity class. The course list also carries a hidden criterion on `siaCourseOpeningDate` against the current date minus three months, using `CriterionOperator.MoreEquals`.

Other client modules are moving to one convention at the same time. The admin module replaces `REMOTE_USER.ME` and `LPU_LOGIN.ME`, the MSE module replaces `ENTITY_NAME`, and the hospitalisation module replaces `typeClassName`. All of them go to `._Entity`, which the hospitalisation module already uses for `FREE_BEDS_INFORMATION`. The comparison operator is being unified in the same way: `GreaterOrEquals` becomes `GreaterOrEqual` in the MSE module. Leaving this module on the old names would make it the odd one out. If the old members are retired, which is probably the intent, it would also stop compiling.

I could keep `.ME` and `MoreEquals` around as aliases, but that keeps two spellings for the same thing and postpones the cleanup. Because the rest of the client is being switched in one pass, I rename every use in this module directly. That covers each `case` label in the switch, not just the list and process-key sites.

The `case` labels are the constraint to watch. C# needs compile-time constants there, so `_Entity` on each rehab class, including `REHAB_REGISTRY_COURSE`, `REHAB_REGISTRY_MOK_RESULT`, `REHAB_REGISTRY_COMMENT`, `REHAB_REGISTRY_REFERRAL`, `REHAB_REGISTRY_DOCUMENT` and `REHAB_REGISTRY_COURSE_CANCEL`, has to be a `const string`. If any of them is a static readonly field, the switch won't compile, and I'll need to check each one. More importantly, the value must equal what `Description.Name` reports for that entity and what `ME` held. Otherwise dispatch quietly falls through, no form is created, and nothing opens. That has the same symptom as the existing "unknown context" path for `REHAB_COURSE`, so it would be easy to miss.

The logic itself stays untouched. When there is no context, the `REHAB_COURSE` branch still chooses between the full course form and `RehabCourseMCForm` based on the referral. The `REHAB_FILE` branch still checks the course link before the registry link. The `FirstOpen` handling for the MOK result form is unchanged. For the filter, I'm assuming `GreaterOrEqual` keeps the inclusive meaning of `MoreEquals`, and I'll confirm that on the enum. That way a course opened exactly three months ago stays in the list, and the hidden filter on the main organization is still applied alongside it.

To test this, I would open each rehab entity through `COMMAND_OPEN_FORM` and confirm the same form type comes back as before. That means both `REHAB_COURSE` variants and a `REHAB_FILE` linked only to a course, only to a registry, and to both. I would also check that `GetProcessKeys` still returns four keys whose entity strings match the previous ones. For the course list, a record dated exactly at the three-month boundary should appear and one a day earlier should not.